Several arena flow tests pass even when the behaviour they describe is broken. The log-order check still passes if the "Boot -> Transition" line is never written. The restart test never checks that the old plated body object is destroyed. The vision-overlay status check accepts any text that merely starts with valid characters. These tests should fail when the expected log line is missing, when a leftover upgrade body survives a new run, or when the overlay label has trailing junk. A test that ties itself to an incidental log detail should stop doing so.

The first flow test compares two `IndexOf` results with `<`. `IndexOf` returns -1 when the text is absent, so a missing "Boot -> Transition" line still compares as earlier than the ArenaCombat line, and the assertion passes for the wrong reason. I'll keep the first index in a local and use `Assert.InRange(transition, 0, laterIndex)`. That requires the boot line to exist and to come no later than the combat line. If the combat line is missing, the upper bound becomes -1 and the range check fails too. The enemy-death test also asserts "ActiveEnemies=0" in the log. The death count and the destroyed enemy already carry that test, and that log text is probably not something the test should pin, so I'll drop it.

In the upgrade test, a new run is started with `StartDefaultRun()`, and then the test only checks that `ActiveUpgrade` is null and that the weapon and mesh renderer are re-enabled. Nothing proves the instantiated "PlatedBody" is removed, so a stray child could linger under the player. I'll capture `rig.ActiveBodyInstance` into a local before restarting. Unity's destroy is deferred to the end of the frame, so I'll advance one frame with `Do("wait 1")` before asserting the captured reference is null. Checking immediately would give a false failure.

The vision-overlay assertion uses a regex anchored only at the start, so any suffix slips through. I'll anchor it at the end with `$` and allow an optional space followed by a single digit, which is the only trailing form the status label should carry. A label with anything else appended will then fail.

Some related tests in other suites are being tightened in the same spirit. The log-order, upgrade and overlay tests should now pin down three things: destruction of the old body after one frame, the presence and order of the boot transition, and an exact overlay label shape.